The connection builders for the AdvSoft integrator, MELVAVEL and the Personas (WSSTR) databases have their server names written directly into the code. To point the application at a different SQL Server, for example a test server or a migrated instance, someone has to edit the source and rebuild. I want each of these three server names to come from the application's settings, so a deployment can choose its servers by configuration. The database names, users and other connection options should keep working as they do now.

Today DameConexionAdvSoft, DameConexionMELVAVEL and DameConexionWSSTR each build a connection string with String.Format and pass a literal server name as the first argument: "sql01.example", "sql02.example\SQLINST" and "sql03.example". The rest of the string stays untouched: the database, user and password, Encrypt=False on the AdvSoft one only, and the connector name handed to VALRITO.Tools.GetDbConnector. The result is then wrapped in a __Conexion. The only thing tying these functions to particular machines is the server literal, so that is what has to become configurable.

The least invasive move is to replace each literal with an application setting, one per target: My.Settings.ServidorAdvSoft, ServidorMELVAVEL and ServidorWSSTR. The format strings and the other arguments stay as they are. I am not moving the whole connection string into settings, because that would also take the credentials and options with it, which is more than asked. Keeping three separate settings matters because the servers differ, and MELVAVEL uses a named instance. The setting has to hold the full "host\instance" form.

Those three settings have to exist in the project's settings file, probably with the current hosts as defaults, so that behaviour does not change until someone overrides them. An empty or wrong setting just produces a connection failure, as a wrong literal would now. The __Conexion(Db) constructor these functions call also needs a look, to confirm it works with a standalone IDb. A test should check that each builder's connection string carries the configured server and leaves the other parts unchanged.